When SmartDocs meta info is built into a tree, child nodes get the wrong ParentPath. Their path ends with their own work item id instead of the parent's id. Separately, copying to the target server skips the creation step when no target server elements exist yet, even though source work item types are present. Both should work correctly.

When a node is attached under rootMetaInfo, its ParentPath is currently built from rootMetaInfo.ParentPath plus workItemId. That is the child's own id, so the path names the node itself rather than its parent. The comment describes the intent: a parent path "/10" and an id 42 should give "/10/42". I'll build the path from rootMetaInfo.Id and fix the comment wording to match. Later lookups that depend on ParentPath probably assume it names ancestors only, so this also needs a check there.

In the copy step, the guard needs targetServerElements to be non-null and have a Count above zero. A target with no elements, for example a fresh one, never reaches the creation code even when sourceWorkItemTypes has entries to create. I'll also let the block run when sourceWorkItemTypes.Count() is greater than zero, and keep the null check. With an empty list, the Cast/ToList call and the abort-on-failure loop will run over empty data, and that code still needs a look to confirm it handles it. Tests should cover two cases: a nested child gets "/parentPath/parentId", and an empty target with source types still goes through creation.